In the Goblin enemy script, the overlap checks declare a collider array on one line and assign it on the next, and radii are written as casts like (float)1.8. This is noisy and inconsistent with normal C# style. Tidy it without changing behavior.

Goblin does two overlap queries. The first is in the start-up code: a one-time Physics.OverlapSphere with radius 500.10f looks for the Player-tagged collider across the whole scene. The second is in attackMyInside, which uses a radius written as (float)1.8 to decide whether to return "ATTACK_ANI_START". Both declare contactColliders bare and then assign it, which adds a line and hides that the array is only ever the query result. The (float)1.8 cast converts a double literal. A plain 1.8f literal is clearer and is the normal way to write a float.

I'll fold each declaration into its initialization and write the radius as 1.8f. The 500.10f radius stays as it is. Nothing about which colliders are returned or how tags are compared changes. The same cleanup is going into the other enemy scripts, the player and TouchManager, so they stay consistent. There is no new behavior to test. A check that the attack still triggers when the player is just inside 1.8 units and not when outside would confirm nothing shifted.